Configuration classes look up their persisted element names and property keys through a helper whose class and method names are unclear (CBOHRJYBDF.DSJGNYIMDQ). That makes the persistence definitions and property accessors hard to read, review and search. Every lookup should go through a helper with a clear, descriptive name and return the same strings as today, so stored configurations keep loading unchanged.

Right now the Mpc4g2 configuration section builds its PersistanceDefinition with a name from CBOHRJYBDF.DSJGNYIMDQ(53312). Its read-only processing block property calls GetValue with the key from DSJGNYIMDQ(53339). The same pattern, sometimes written with a global:: prefix, appears in the phasor, relay-input, shaft-centerline and Xmx processing-block classes, and probably elsewhere. Nothing about the call tells a reader that it resolves an embedded string by numeric id. So I am switching every call site to EmbeddedStrings.GetString with the identical integer. That is a mechanical rename. I am not converting the keys to literals or constants, because doing that would mean reading and retyping every entry, which is far riskier than swapping the accessor.

The main edge case is key preservation. Each number has to stay exactly as it is, including the places where a getter and setter deliberately use different ids, such as 55089 and 55048 on Input. Those must not be "harmonised". I also need to sweep the whole project so that no call site is left on the old name, and I need to check whether the old helper still has other callers before touching it. A test should pin down that a saved configuration round-trips through these PersistanceDefinitions with the same element names and property values as before.